The gear popup's mail and placemat actions use hard-coded strings for the list element id and the placemat clipboard key. These should come from shared definitions, so a rename or a config change cannot quietly break sending lists or passing them to the placemat.

Right now SendMail reads the list HTML with BelriniaListView.GetListHtml("PopList"), and SendToPlacemat hands "PopList" and "NewPlacematList" to BelriniaListView.ClipListAw. The id "PopList" is defined by the list view, so repeating it here as a literal ties this popup to that class's internals. "NewPlacematList" is a clipboard key that the placemat side presumably reads too, so the two sides probably have to agree on it. Across the project, literals like these are being moved into named members: toolbar titles, exception messages, log names.

I'll take the id from a PopListId constant on BelriniaListView and the key from Project.Config.PlacematClipboardKey. Putting the key in config seems right because it is shared with the placemat app rather than owned by the list view. I still need to check that both members exist and keep the old values, "PopList" and "NewPlacematList". Otherwise mail content comes out empty or the placemat finds nothing. A test should confirm that both actions still read from the same list element and write under the same clipboard key as before.